When the charges import screen opens, the list of accepted expense types is read from its configuration file three separate times, once for each of the three charge files (EXAMBIO.csv, FICHACTE.csv, FICHMED.csv). It should be read once when the screen is set up, and that same content should be used to configure all three files. This avoids repeated disk access. It also ensures the three files are always configured from one consistent read, even if the file changes while the screen is initializing. Behaviour for each file should otherwise stay exactly the same.

Right now the constructor calls InitialiserFichier three times, for files 7, 8 and 9. Each call builds an F0X_ChargesCOMMUNSrv and then runs File.ReadAllLines on Etat.CheminApplication + FICHIER_TYPES_DEPENSE. It splits every line on ';' and keeps the lines that have exactly three fields and whose first field matches idFichier. The file is the same each time, so it gets read and parsed from disk three times. Each call could also see different content if the file were edited in between.

My fix is to read the lines once in the constructor and pass the resulting string array as a new parameter to InitialiserFichier. The loop then iterates that array instead of reading the file again. I considered caching the lines in a field, or reading them lazily inside the method. A field would outlive initialization for no reason. An explicit parameter keeps the method's inputs visible, and the method stays a pure setup helper. The filtering logic (Length == 3 and a matching first field) is untouched, so each service should end up with the same expense types as before.

There is one behavioural nuance. If the file is missing or unreadable, the exception is now raised before any of the three frames is configured, rather than inside the first InitialiserFichier call after its service object has been created. The form fails in either case, so I accept this. InitialiserFichier is private, so the only callers to update are the three constructor calls. A test should check that each of files 7, 8 and 9 still gets exactly the expense types whose first field equals its id. It should also check that malformed lines, those without three fields, are still ignored. If feasible, it should confirm the file is opened only once during construction.